The OCR service still has throwaway locals that only hold a value until the next statement uses it. One holds the trimmed line text before it goes into the recognized-line object. Another holds the decoded SoftwareBitmap just before it is returned. The same pattern shows up across the project. I want these removed so the code reads more directly, and the behaviour must not change.

In the line-building loop, I trim `line.Text` into `txt` and read `txt` in exactly one place: the `Text` initializer of `RecognizedTextLine`. It sits between the clamped rectangle and the style sampling and adds nothing, so I'll write `line.Text.Trim()` directly in the initializer. That trims just as before. Trimming happens a little later, inside the object initializer rather than ahead of `SampleRegionStyle`. Ordering doesn't matter here because the style sampling works only on `bmp` and `clampedLocal` and never looks at the string. In the decode helper, `softwareBitmap` is assigned and then returned on the next line, so I can return the awaited `GetSoftwareBitmapAsync` call directly. The await stays inside the using block, so the stream is still alive while the pixels are decoded. The comment about the caller owning and disposing the bitmap stays accurate.

I'm not going to inline anything that is read more than once or that makes a line notably harder to read. The surrounding rectangle math stays as it is for that reason. The sibling cleanups elsewhere are the same kind of thing: an unused `medLuma`, a redundant interpolated string, and captured copies in handlers that the compiler would capture anyway. No new tests are needed. Existing OCR checks should still see trimmed text and unchanged bounding boxes, and the decoded bitmap should still be returned in Bgra8 premultiplied form.